Parts of this utilities class are harder to read than they need to be. There is a using directive that exists only to support a redundant cast, extra parentheses around a method argument, and a throwaway temporary in the registry string getter. Some local names are terse or unclear, such as `invalidel`, `fi2`, `S` and `T`. I'd like this tidied so the code reads clearly to the next maintainer. Behaviour must stay exactly the same: XML loading, registry lookups, file-name cleaning, directory syncing and the assembly version read in a separate AppDomain.

This is a readability pass with no change to behaviour. The only reason `System.Security.Policy` is imported is the `(Evidence)null` cast in the `AppDomain.CreateDomain("AD #2", ...)` call. As far as I can tell, the three-argument call with an `AppDomainSetup` binds to the overload taking `Evidence` without any help. The other overloads I know of need a different number of arguments. So a bare `null` should resolve to the same overload, and the import can go. I still need to confirm two things when I build: that nothing else in the file uses a type from that namespace, and that the call doesn't become ambiguous. Either problem would show up as a compile error, not a silent behaviour change.

The remaining edits are cosmetic. `xmlDoc.Load((regFile))` has redundant parentheses. `GetRegistryString` stores the result of `GetRegistryValue` in a local only to apply `as string` on the next line, so I fold that into one expression. The comment about trying to get the value as a string stays. A non-string value still comes back as null, exactly as before.

In the file-name cleanup loop, `invalidel` becomes `invalidChar`. In `UpdateDirectory`, `fi2` becomes `targetFile`, and the single-letter `S` and `T` become `sourceSubDir` and `targetSubDir`, which matches how the method already uses `source` and `target`. I'm deliberately leaving the logic alone in both places. The `targetFile == null` check is redundant, since the comment says a `FileInfo` is never null here and a missing file reports an early `LastWriteTimeUtc`. Even so, I keep it, so the rename is purely mechanical and the comparison and overwrite flag stay exactly as they are. The recursion and the existing `IOException` handler are also untouched.

Because nothing is meant to change functionally, tests should pin down the current behaviour rather than anything new. Useful checks are:
- `GetRegistryString` returns null when the stored value isn't a string.
- The file-name cleaner drops invalid characters instead of replacing them, for example "a:b?.mp4" becomes "ab.mp4".
- `UpdateDirectory` copies only source files newer than the target, overwrites existing files, recurses into subdirectories, and leaves target-only files alone.
- The AppDomain version read still creates and unloads the domain successfully.

A clean build, especially of the `CreateDomain` call, is the main signal that dropping the import and the cast was correct.